When a supervised object raises PropertyChanging or PropertyChanged with an empty or null property name, the usual INotifyPropertyChanged way of saying "all properties changed", the supervisor fails while looking up the value. It should tolerate such notifications and still forward them, with null old and new values.

In the changing handler I build an _OldPropValue and push it onto m_oldPropertyValues, and in the changed handler I compute newPropValue. Both always call GetValue(sender, e.PropertyName). An empty or null name is a legitimate INotifyPropertyChanged signal meaning every property changed. GetValue probably resolves the name through reflection, so it either throws or returns nothing meaningful, and the notification never gets forwarded.

I'll guard both calls with string.IsNullOrEmpty and use null as the value in that case. That keeps the push in the changing handler, so the pop or match in the changed handler should stay paired. I'd rather not fix this inside GetValue, because a blank name has no single value and callers should see null here. I still need to check how the changed handler matches the stored entry by name when that name is null. A test should raise both events with null and with "" on an object that implements INotifyPropertyChanging, and on one that doesn't. It should assert that no exception occurs and that PropertyChanged fires with null old and new values.